The manufacturing process order form has several constructors, and every one of them only calls the base constructor and InitializeComponent, then ignores all of its arguments. As a result, opening the form for an existing voucher, a memorized entry, a posted invoice or a given date leaves voucher ID, voucher type, memorized flag, start date and the underlying manufacturing order unset. Each constructor should set up the form from its arguments so it opens in the intended state, whichever way it is called.

Today every overload of New in frmManufacturingProcessOrder calls MyBase.New() with no arguments and InitializeComponent(), and nothing else. The voucher ID, voucher type abbreviation and ID, memorized flag and voucher date all go unused. MfgOrder is never created in any of them, so code that later touches it probably fails or works on stale state. The base class is also never told which voucher type it serves.

I want one constructor to do the real setup and the others to delegate to it. The best choice is the one taking laVoucherTypeAbbr and laVoucherTypeID. It passes both to MyBase.New, runs InitializeComponent, stores them in mVoucherTypeAbbr and mVoucherTypeId, and creates a new ManufacturingOrder. The integer-ID overload calls it with sMOAbbr and 0, then sets VouchersID. The InvoiceVoucher overload forwards Inv.VoucherID. The memorized overload forwards the ID and sets IsMemorizedEntry. The date overload sets StartDateTime after delegating. Chaining with Me.New keeps InitializeComponent to a single call per construction. Repeating the body in each overload would be easy to let drift apart again.

A few things still need a check. I need to confirm the base form has a constructor taking (String, Integer). IsAccountingMode and MemorizeDate are still ignored, and I leave that as it is. StartDateTime is set after the form is built, so I must make sure no load-time logic overwrites it. A test should build the form through each overload and check VouchersID, the voucher type fields, IsMemorizedEntry, StartDateTime and that MfgOrder is not Nothing.